The reinforced-concrete fiber section writer in OpenSeesRunner holds its OpenSees tags in short, cryptic locals (st, sid, jid, did). That makes it hard to tell which tag is the bar steel material, which is the bond-slip material, which is the slip concrete and which is the slip section. The confusion is worst in the slip block, where a material and a section tag sit side by side. Rename these locals to names that say what each tag is. The generated Tcl output and the watch data must stay exactly as they are. This is a readability cleanup only.

In the non-steel path of the section writer, the integration section tag is 1000 + index + 1. The bar steel material tag is stored in `st` as 100000 + 10*index + 1. The cover and core concrete tags are derived from it as st + 1 and st + 2. `st` is then passed to WriteBarMaterial, used as the material of every bar fiber, and copied into FiberWatch.SteelTag. When the section has a "slip" object, a second block allocates three more tags. `sid` is 600000 + 10*index + 1 and becomes the Bond_SP01 material. `jid` is sid + 1 and becomes the Concrete01 material for the slip section's patch. `did` is sid + 2 and becomes the fiber section tag stored in watch.SlipSection.

Nothing is broken functionally. The problem is that two- and three-letter names give no hint of role. `st` reads like "stress" or "state", not "steel material tag". In the slip block, `jid` and `did` look interchangeable, even though one is a uniaxialMaterial and the other is a section. Mixing them up would quietly produce a bad model that OpenSees might still accept. Anyone changing the slip modelling has to trace every AppendLine to recover which tag is which.

I'm renaming only, with no arithmetic changes. `st` becomes `steelTag`, which also matches the FiberWatch property it feeds, so the initializer reads SteelTag = steelTag. `sid` becomes `bondTag` because it is the Bond_SP01 material. `jid` becomes `slipConcrete` and `did` becomes `slipSection`. Those two names mirror the Concrete01 material and the fiber section they label, and they sit naturally beside the existing `coreTag` and the ConcreteState `cover` field. I could also pull the base offsets (100000, 600000, 300000) into named constants, or extend the renames to `d` and `sl`. I'll leave both alone to keep this change mechanical and easy to review. The offsets define a tag-numbering scheme that other code probably assumes, and changing how they are expressed belongs in its own change.

The edge cases are just about keeping the values identical. Cover stays steelTag + 1, core stays steelTag + 2, and the slip tags stay bondTag, bondTag + 1 and bondTag + 2. The circular and rectangular patch branches both have to switch to slipConcrete. Both bar loops have to switch as well: the main section's fibers use steelTag and the slip section's fibers use bondTag. Missing one of the four spots would either fail to compile or, if a stale name were still in scope, silently change the material. Since all the old names go away, the compiler will catch any leftover reference. The steel-member early return into WriteSteelFiberSection happens before these locals exist, so it is untouched.

No other file should need edits. The locals are method-scoped and the FiberWatch property names stay as they are. I'll still grep for `st` as an identifier inside this method, because it is a short name that could easily shadow or collide with something later in the body.

The right test is a golden-output comparison. Generate the Tcl for an RC rectangle, an RC circle, and a section with a slip block, then check that the text is byte-identical to the output before the rename. It should also assert that watch.SteelTag, watch.CoreTag and watch.SlipSection keep the same numeric values, for example 100001, 100003 and 600003 at index 0.